The plug-in screens each write their own made-up protocol action at the same points in their lifecycle. This one logs Starting, Loading, Loaded and Saving. Others log Initilazation, DataRequest, GUIComplete, BeginMetod, EndMetod, PreSaving and so on. They also disagree about which access permission allows a field to be written back: some check Write, others ReadWrite. Protocol entries should read the same on every screen for startup, reading, read completion and writing. The write-back guard should follow a single agreed permission value, so users see consistent logs and saves behave the same everywhere.

Today this scene panel control calls LanguageManager.UpdateProtocol at four points. BindDataMain logs Starting, and BindDataRefresh logs Loading at the start and Loaded after BindData(true). The save path logs Saving once the broken-rules check passes. In the write-back method, UCPTconfigState and the three UCPTsceneNmbr fields are copied from the controls only when their access permission equals BusinessEnums.DataAccess.Write. The sibling controls do the same thing with different names. The occupancy sensor control uses Loaded for startup, Read and DataBinded for reading, and ReadingWrite-style ReadWrite for the guard. Others use BeginMetod/EndMetod and Initilazation/GUIComplete, and it uses PreSaving. The protocol enum has grown a value per screen, and the log text depends on which screen happened to write it.

The agreed vocabulary is PlugInStarted for BindDataMain, StartReading and ReadingCompleted to bracket the refresh, and StartWriting before the save. For the guard, the common value is DataAccess.Save. I map each old call to its role rather than its old name. This is why Loaded becomes ReadingCompleted here, while in the occupancy control Loaded was used at startup and becomes PlugInStarted. Keeping the old names and adding aliases would leave the same drift in place, so every call site moves to the shared values. The access-permission comparison must change together with the enum. If I left Write here while the business layer now reports Save, the equality would never match. All four fields would then silently stop being written, with no error, just unsaved data.

Other screens and the enum definitions themselves need the same edit. The other controls move from Write or ReadWrite to Save, and their protocol calls move to the four new names. The obsolete enum members, and the language resources that translate them, probably need removing or renaming too. I still need to check what the business objects return for the *_AccessPermission properties. That code has to produce Save wherever it used to produce Write or ReadWrite, or every guard breaks. Fields with read-only or hidden permission keep their business-object value, and their text boxes are not parsed. That behaviour must survive the change, because Convert.ToByte on hidden text could otherwise throw.

A test should load this control with a business object whose permissions are Save for all four fields. It should then check that the write-back copies the function and the three scene numbers. A second run with a non-Save permission should confirm the values stay untouched. A protocol test should assert the sequence PlugInStarted, StartReading, ReadingCompleted after BindDataMain, and StartWriting at the start of a valid save.